Every call to SendPollingEvent or SendLogEventString on IStatusSender has to pass a grandParentOID, even when the object has no grandparent. Many callers have nothing meaningful to give and end up writing an explicit zero. Callers should be able to leave that argument out and get 0.

On IStatusSender, SendPollingEvent and SendLogEventString both take parentOID and grandParentOID as required long parameters. For objects with no grandparent level, callers still have to supply a value, which adds noise and makes call sites uneven. The plainest fix is to give grandParentOID a default of 0 on the interface. Adding overloads that drop the argument would mean extra members on every implementer. Since grandParentOID is already the last parameter of both methods, a default works without reordering anything.

One edge case: in C# the default applies only when the call goes through the interface type. Calls made through a concrete class use that class's own signature, so the implementations probably need the same default for consistency. I'll check them. After that, callers that now pass 0 explicitly can drop it. A test should confirm that a call without grandParentOID sends 0 and behaves the same as passing 0 explicitly.